The management-server test fixture saves config.ini and puts it back afterwards, but only when a file existed before. When there was none, the file the test wrote stays behind. New pipe-client tests also need config.ini kept intact, and need a bare one present for the tray to read. Every fixture should leave the machine's config as it found it.

Right now ManagementServer reads config.ini from CommonApplicationData\MimeTor into _savedConfig when it is constructed, and creates the directory. In Dispose it writes those bytes back only if they were non-null. So when no config existed beforehand, whatever the test wrote is left on disk. The new FilterService fixture needs the same save-and-restore, and it also needs a minimal "[Settings]" file in place so the tray has something to read. I don't want to copy this logic into a second fixture, so I'm moving it into a small ConfigBackup IDisposable that owns the path. ManagementServer's ConfigPath then just forwards to ConfigBackup.ConfigPath, which keeps existing callers working.

ConfigBackup creates the directory, writes the bare file when there was none, and on dispose either restores the saved bytes or deletes the file. One edge case is PipeClientTests, which opens a ManagementServer inside the FilterService fixture. The backups nest, and they unwind in reverse order, so the outer one should still restore the original state. A test should check that a config missing at the start is also missing after disposal, and that one present at the start comes back byte for byte.